Two problems affect the claim web service. When the claim token has not been set on the service, building the listing/query object crashes, because reading the travel-request setting fails on a null token. Separately, when claims are routed for approval, the approval group code is looked up for the logged-in user rather than for the employee the claim belongs to. When an entry officer submits on behalf of someone else, this can send the claim down the wrong approval route. Both should behave correctly.

Where the query object is built with LoginUser, IsAdmin and the other settings, IsEnableTravelRequest reads ClaimToken.EnableTravelRequest directly. Elsewhere in this service, ClaimToken is checked for null before use, which suggests it is not always populated. In that case this line throws. Rather than defaulting the flag to false, which would quietly hide travel requests, I'll fall back to the token from a new Business.Managers.EntitlementManager built from GetCredential(authToken). That gives the real entitlement value. I'm assuming EntitlementManager exposes a ClaimToken property and resolves it from the credential; that still needs a look. I'm not storing the fallback back into ClaimToken, so the rest of the code keeps seeing whatever state it had.

In the routing loop, groupCode comes from EmployeeHandler.GetField(empNo, ...). However, the RouteItem built right after uses item.Employee.EmpNo. When an entry officer keys claims for others, empNo probably refers to the submitter, so the approval group field belongs to the wrong person. I'll switch the lookup to item.Employee.EmpNo so it matches the route's employee. The existing null and empty checks on ApprovalGroup stay as they are.

Tests should cover two things. First, the query builds without throwing when ClaimToken is null, and the flag reflects the entitlement. Second, a claim filed for another employee routes by that employee's group code.